The Community users service contract has no operations for password or access recovery. Clients cannot set up the recovery screen, cannot check whether a user is blocked before a recovery email is sent, and cannot request the confirmation email. Expose these through the service so the recovery flow works.

Today the users service contract interface declares edit-model initializers such as InitConnectUsersEditModel and InitPasswordSecuritySettingsEditModel, each marked [OperationContract]. Nothing in it covers access recovery, so a client has no way to ask the service which recovery options to show or to trigger the email step. I am adding three operations to the interface, InitAccessRecoveryModel, PasswordRecoveryVerifyUserBlockToSendEmail and GetUserAccessSendConfirmationEmail, placed next to the other init methods. Each one follows the existing request/response message pattern rather than taking raw parameters. That keeps them consistent with the surrounding contracts and with how the client wrapper logs calls.

The client proxy also has to implement each method. It wraps every call in the BeforeRequest, OnError and AfterRequest steps and uses the names "Community.Users.<Method>". Every message class must exist as well. The GetUserAccessSendConfirmationEmail request takes RequestMessageInfo in its constructor, while the other new requests take IRequestCaller. I need to check that this difference is intended. The service implementation still needs a look. A test should confirm that each proxy method forwards its request to the service and calls the channel hooks, including OnError followed by rethrow when the service throws.